In ServerSave, the JSON payload built for the "user/save" request lives in a variable named createUser. That name is misleading, because the code saves existing user data and does not create a user. Rename it so readers understand what the request does, with no change in behaviour.

When the player is logged in to Facebook and no request is pending, the save path builds a JSONClass with the fields _function set to "user/save", fId, fA, d and s. It appends that object to a JSONArray using index -1 and posts the array as "jsonData" through a WWWForm. The local holding the object is called createUser. It was probably copied from a user-creation call, and someone reading this method could take it for the wrong endpoint.

I'll rename the local to saveUser everywhere it appears in this block, including where it is appended to functionContainer. I'm leaving the keys, the values, the isWaiting guard and the form field untouched, so the request body stays byte-for-byte the same. Because the variable is local, nothing outside the method refers to it and no other file needs editing. A test could record the jsonData string produced before and after the rename and confirm the two are identical.